The view models call the shared SortOrder enum by a mix of ad-hoc member names, such as DescriptionAsc, MatchScore, Alphabetic and SearchDesc. The enum now uses one uppercase naming convention, and every caller needs to compile against it and keep its current sorting behaviour.

This base search view model sets Sort to SortOrder.DescriptionAsc in the constructor. It does the same when the search string is empty and when it loads a selected entity type. It uses SortOrder.MatchScore when a query is present. Those members no longer match the shared SortOrder, which now names its values ALPHABETICAL, ALPHABETICAL_REVERSE, DISTANCE and BEST_MATCH. So I map ascending description to ALPHABETICAL and match score to BEST_MATCH, keeping the same choice logic: with a query, sort by best match; otherwise sort alphabetically. I keep the change to a rename and do not add aliases or a translation layer.

The other view models need the same treatment. Alphabetic, Alphabetical, DefaultSearch, SearchDesc, BestMatch and Distance all collapse onto the new names. I still need to check every call site elsewhere, plus any serialization or API contract that depends on the enum's text values. A test should confirm that a non-empty query produces BEST_MATCH and an empty one produces ALPHABETICAL.